On the WDT03 module, typing a WDT Timeout that is not a whole number from 0 to 65535 (for example "1.5") makes the Set WDT handler throw. The user should instead get a clear message, and the module's timeout and enable settings should stay as they were.

Today the WDT03 branch of the Set WDT handler runs Convert.ToUInt16 on txtWDTTime.Text. Any text that is not a whole number from 0 to 65535 throws there, which the comment above it admits. I'll parse with ushort.TryParse instead. On failure it shows "WDT Timeout must be a whole number from 0 to 65535." captioned "Set WDT" and returns before the enable check, so nothing reaches the module. Wrapping the call in try/catch would also work, but an early return keeps the refusal explicit. On success it casts the count to short as before, so 65535 still goes out as the same raw bits.

The non-WDT03 branch is related. The comment there says the short cast caps at 32767, but a float-to-short cast does not clamp, so I'm adding Math.Min against 32767 and fixing the comment. The new test sets "1.5" on WDT03 and pins three things: exactly that one message box, WDTTimeout still at 100, and WDTEnable still false.